The LjvCtrl queries skip their custom authorization check whenever the service has no AuthorizationContext, as with server code or composed calls. That check should run in those cases too, unless the instance is already marked IsSecure or the call is that query's own operation.

Right now GetLjvCtrlByEntitySearch runs LjvCtrlQueryCustomAuthorizationAutoAttribute().Authorize(this) only when three things hold: IsSecure is false, AuthorizationContext is non-null, and the current operation is not GetLjvCtrlByEntitySearch. When there is no AuthorizationContext, the whole block is skipped. That contradicts the comment above it, which says calls from other operations or from server code run the check by hand. The AuthorizationContext test is the cause, so I am dropping it and keeping the IsSecure and operation-name conditions as they are. I am not adding a separate fallback path for a null context.

The same clause appears in the other query methods in this namespace and in the EcfReducao and IdPafEcf services. It has to go in all of them so behaviour stays consistent. The EcfReducao comment that describes the skip has to go too. Still needs a look: whether Authorize copes with a null AuthorizationContext, or whether it throws something other than the DomainException path. A test should call the query directly on an instance with no AuthorizationContext and no matching operation. It should confirm that a non-Allowed result throws DomainException carrying the error message.